The min/max validation helper for property-grid edits, `_CheckMinMaxValidations`, is hard to read because its local variable names are misleading. The variable holding the "StepInterval" property is reused for MinValue, MaxValue, MinEqual and MaxEqual. The value read from each limit is called as if it were a class type. The `Value` property is named like a value rather than a property handle. Please rename these locals so each name says what it holds. This is a readability cleanup only: dialogs, messages and revert behaviour must stay exactly as they are.

The method runs up to five checks against the object behind the changed grid item: StepInterval, MinValue, MaxValue, MinEqual and MaxEqual. Each check looks up a limit property on `classType` and its matching `...Specified` property. If the limit exists and is specified, it reads the limit, compares it with the current value, shows a dialog on failure and reverts. The logic is repetitive but simple. The difficulty is entirely in the names.

`stepIntervalInfo` starts out holding the StepInterval property and is then reassigned four times to MinValue, MaxValue, MinEqual and MaxEqual. Inside the MaxEqual branch, the expression `stepIntervalInfo.GetValue(...)` actually reads MaxEqual, which is confusing. `minXsdClassType` holds a limit value, not a type, and it also carries the step interval and the MinEqual bound. `maxXsdClassType` is declared separately in the MaxValue and MaxEqual blocks. `localValue` is a `PropertyInfo` for `Value`, yet the name suggests the value itself, and that makes `localValue.GetValue(...)` and `localValue.PropertyType` read oddly.

I will rename by role. `localValue` becomes `valueInfo`, to match the `*Info` convention already used for `stepIntervalSpecifiedInfo`, `minValueSpecifiedInfo` and the others. The reused property handle becomes `limitInfo`, because it holds whichever limit the current block is checking. The reused object becomes `limitValue`. The two block-scoped max variables become `maxValue`. I considered giving every check its own dedicated pair of variables, or pulling the five blocks into a shared helper. Either would change the method's shape more than a readability pass needs. Keeping the single reused handle with an honest generic name keeps the edit mechanical and easy to review. The `*SpecifiedInfo` locals already have accurate names, so they stay as they are.

Since this is only a rename, I have to make sure no expression changes. The comparisons stay the same. The step check uses a modulo equal to 0. MinValue uses `<=` and MaxValue uses `>=`. MinEqual uses `<` and MaxEqual uses `>`. The dialog texts and captions stay identical apart from the interpolated variable, which still holds the same object. The revert paths also stay as they are. The first checks set `e.OldValue` on `e.ChangedItem.Parent.Parent.Value` through `propertyInfo`. The Equal checks set it back through the `Value` property, converted with `Convert.ChangeType` to its `PropertyType`.

The existing comments describe real issues: a limit without its `...Specified` companion throws, and the double-based step modulo can reject valid values. Those issues are separate from naming, so I am not touching them here. They deserve their own change.

The two `maxValue` declarations live in sibling `if` blocks, so they do not collide. No name introduced here shadows a field or parameter; the method's parameters are `classType`, `propertyInfo` and `e`. Only this method changes, and its signature stays the same, so callers are unaffected. For testing, the existing behaviour should be pinned down and should pass unchanged. Inputs that violate each check must produce the same dialog caption and text and revert to the old value. Values exactly equal to MinValue or MaxValue must still be rejected, and values equal to MinEqual or MaxEqual must still be accepted. A step case such as old value 2, new value 5 and step 1.5 must still pass.